The expression-driven UI component for position, width and height is hard to read. Each Calc call wraps GetValue in an anonymous delegate that only forwards its argument. The position branch builds a throwaway vector and copies the Y and Z components back one at a time. The width branch reuses the position variable's name. I want this tidied with no change in behaviour, as part of a broader readability pass on the UI and gameplay scripts.

Today, when positionExpressionStack is set, the position branch evaluates it through CalcExpression.Calc with an inline delegate that only calls GetValue. It puts the result into a zeroed Vector3, copies that into a second vector, and fills in y and z from transform.position before assigning. The width and height branches use the same forwarding delegate. The width result is stored in a variable named tx, the same name the position block uses, which is confusing. Nothing here is wrong functionally; it is just noisy.

I'll pass GetValue directly as a method group. Calc already accepts a delegate taking a string and returning a value, so GetValue's signature should convert implicitly. I'll also type the results as float instead of var, and construct the new position in a single Vector3 holding tx plus the current y and z. The width result gets its own name, tw. I'm keeping the read-modify-write of localScale so Z scale stays untouched, as the comment requires. A quick check should confirm that X follows the expression, Y and Z are unchanged, and only local X and Y scale move.